The dialog for editing dashboard hyperlinks shows two columns of text boxes, one row per link, with no headings. Users cannot tell which column holds the display name and which holds the link address, so they sometimes type a URL where the name belongs or the reverse. The left column should carry the heading "Name" and the right column "Address", both sitting above the rows. The text boxes, the OK and Cancel buttons, and the window height should shift down to make room, so nothing overlaps or gets clipped.

The form's setup code builds LINK_COUNT rows. Each row has a name TextEdit at x=12 and a link TextEdit at x=170, and row i sits at y = 12 + i*30. The OK and Cancel buttons sit at y = 15 + LINK_COUNT*30, at x=310 and x=395. The client height is 50 + LINK_COUNT*30. Nothing on the form says what either column means, and that is the whole problem. The fix is two captions above the columns.

I'll add two LabelControl fields, NameLabel and AddressLabel, create them next to the other controls, set their text to "Name" and "Address", and place them at (12, 12) and (170, 12) so each lines up with its column's x. That frees the top row for the captions. Every y that follows moves down by one fixed amount: rows start at 35, the buttons go to 38 + LINK_COUNT*30, and the client height becomes 73 + LINK_COUNT*30. A 23-pixel shift keeps the same gap between the last row and the buttons, and the same margin below the buttons, as today. I'm using plain labels rather than a grid or a layout panel because the form already places everything by absolute coordinates. A single offset keeps the change small and keeps the existing spacing.

The offsets have to move together. If the client height stays at the old formula, the buttons end up clipped at the bottom. Widths, column x positions, the OK click handler and the CancelButton wiring don't change. The code that fills and reads NameTextEdits and LinkTextEdits from m_linkInfo works by index, so it should be unaffected, though I'll still confirm that. A check should verify that the captions sit above the first row without overlapping it, and that the last row and both buttons stay fully inside ClientSize for the current LINK_COUNT.